When a Tuya IoT HTTP call fails, HttpGet and HttpPost hand back the exception message, or an empty string for a non-200 status, and callers then try to deserialize that as JSON. Failures should instead come back as something callers can parse and read as unsuccessful. Separately, refreshing the access token ignores the AppID and AppSecret configured on the helper, so the token is requested with the wrong credentials.

Right now HttpGet and HttpPost catch any exception and assign ex.Message to responseText. A non-200 status leaves responseText as an empty string. Callers deserialize whatever comes back, so they get either a parse failure on plain text or an odd result from empty input. I want every failure path to yield a valid JSON body. So in the catch I'll drop the exception variable and set responseText to "". Then, after the try/catch, I'll replace any null or empty text with "{}". That one check covers the exception path, the non-200 path, and an empty 200 body. An empty object should deserialize with success at its default of false, which is what callers already branch on. Whether every result type really defaults success to false still needs a look. The cost is that the exception detail no longer reaches the caller, but it was never valid JSON anyway.

The token refresh builds a fresh TuyaIoTApiHelper, and that instance carries default AppID and AppSecret rather than this instance's. I'll copy both across with an object initializer so GetToken signs with the configured credentials. Tests should check three things: a thrown request returns "{}", a non-200 status returns "{}", and a token refresh uses the caller's AppID.